Any client can open a whiteboard connection to the host just by knowing the room name, with no login at all. The whiteboard should be open only to clients that have logged in, so that it follows the same access rule as the rest of the host.

Right now ConnectAsync in WhiteboardClient builds a ws URI that carries nothing but the escaped room name. Nothing in it says who is connecting, so the host has nothing to check. The client already gets a token at login. I'm adding an AuthToken property to the client and sending it as a token query parameter next to room. It goes through Uri.EscapeDataString for the same reason room does: characters like '&' or spaces must not split the query string. A null token becomes an empty string, so the host sees a missing token and turns the connection away.

I'm using the query string instead of a request header because the host reads the room from the query already. On the host side, the whiteboard handler has to look the token up in AuthTokens and answer 401 before it does any room handling. The main window has to copy host.AuthToken onto Session.Whiteboard before it connects.

The test should pin down three things. Connecting without a token throws a WebSocketException. Connecting with a token from a seeded admin login works. Draw messages still reach only clients in the same room.